The option to start Terminal Client with Windows does not work. Turning it on writes the startup entry under the machine-wide Run key instead of the current user's. That usually fails without admin rights, and it never creates the entry the option checks for. Turning it off never removes an existing entry. The option should add and remove the current user's startup entry reliably.

In the enable path, the code checks whether "Terminal Client" exists under CurrentUser's SOFTWARE\Microsoft\Windows\CurrentVersion\Run. When it is missing, it calls SetValue on the LocalMachine hive. That write needs elevation for a normal user. Even when it succeeds, it leaves the CurrentUser check unchanged, so later calls try again. The disable path is wrong in two ways. It only deletes when GetValue returns null, meaning the value is absent, so it never runs when there is something to remove. And it deletes from LocalMachine, where DeleteValue on a missing value would throw.

I'm making both paths operate on CurrentUser only, to match the check, and flipping the disable condition to != null. I'm not switching everything to LocalMachine, because that needs elevation and would start the app for every user. Any stale LocalMachine entry from earlier builds stays in place, which is probably worth noting. A test should check that enabling creates the CurrentUser value exactly once with the quoted executable path, and that disabling removes it without throwing whether or not it exists.